In the timer-setting page, the handler that sends the power-on or power-off timer reads the selected hour into a variable named `num`. The name says nothing about what the value is. Readers should see at a glance that it holds an hour count, and the handler should behave exactly as it does now.

The handler parses `timesBox.Text` with int.Parse into `num`. It stores `num - 1` in `TimerSetModel.index` so the selection comes back when the page is rebuilt. It then sends `num` to `SendCMDFunction`, using `Set_TimePowerOn` if `isPowerOn` is set and `Set_TimePowerOff` otherwise, with 1 as the last argument. The comment already calls the combo text "the selected hour", but the variable name does not say so. That makes the minus-one index step harder to follow than it needs to be.

I'm renaming the variable to `hours` and leaving everything else alone. That means the same parse, the same index offset, the same command choice and the same arguments. The sibling pages are getting the same kind of cleanup, with `num` becoming `newId` and `sN` becoming `serialNumber`, so this keeps the naming consistent. Since behaviour doesn't change, a test would only need to confirm that picking hour N still sets the index to N-1 and sends N with the matching power command.